When the exhaust sound tab is selected, changing Qv/Dp points does not update the change state of the extract fan structure. Only the extract tab triggers it. The exhaust tab should mark FAN_EXTRACT as changed, just as the outdoor tab marks FAN_SUPPLY, so edits there are not missed.

Right now the change-checking block, which runs when IsDisableChangeChecking is false, calls CheckQvDpPointsChangesFan with FAN_SUPPLY if the supply or outdoor tab is selected. The extract branch has a condition that tests IsSoundExtractTabSelected twice, once through the FanVariantVM property and once through the fanVariantVM field. That looks like a copy slip. Because of it the exhaust tab never reaches the FAN_EXTRACT check, while the supply side correctly pairs supply with outdoor.

The fix is to change the second operand of the extract condition to IsSoundExhaustTabSelected. That mirrors the supply branch and keeps the property/field mix already in use. I am keeping the two branches as separate ifs rather than else-if, since that is how they are written now. I will also update the comment to say which tabs map to which structure. A test should select only the exhaust tab and check that FAN_EXTRACT is checked and FAN_SUPPLY is not. The extract, supply and outdoor tabs should behave as before.